Uninstalling from the installed copy of the setup program leaves things behind. When a user runs the setup copy that sits in the install folder and chooses uninstall, that setup copy often survives. With it, the install directory survives too. This happens because the file is still in use while the installer shows its final dialog, and the one-shot cleanup gives up. After an uninstall, the installed setup copy and the install folder should both disappear once the installer has fully exited.

When no cleanup path is passed, the uninstall code in InstallerOperations picks the running executable, Application.ExecutablePath, as the file to remove. The cleanup batch script then waits once with a ping and runs del on that file once. After that it runs rmdir on the install directory and deletes itself. If the installer is still running at that moment, for example because the form is showing its final MessageBox, the delete fails quietly. rmdir then fails because the folder is not empty, and the copy stays behind. Using the running executable is also wrong when the user launched setup from somewhere else. The file that belongs to the install is the copy inside the install directory, which GetInstalledInstallerPath gives.

I'll make the default cleanup path GetInstalledInstallerPath(fullInstallDirectory). In the batch script I'll add a retry label: it pings, deletes, and jumps back for as long as the file still exists. Only then does it remove the directory. A fixed longer delay would just be another guess about how long the dialog stays open, and a retry loop does not depend on that. One edge case: the loop never ends if the file can never be deleted. I accept that for now, since the script dies at logoff anyway.

In InstallerForm the state refresh should happen before an error dialog. The finally block only needs to refresh the buttons. For the test, I'll run the installed copy under mono with stubs on PATH, and hold the copy open with a read-only memory map to stand in for the lingering dialog. While the map is open the file must still exist. After releasing it, the test polls until the install directory is gone.